Some local variable names in this GUI code are misleading, and that makes it harder to read. The primary-key column name is held in a variable named with a "g" prefix, which suggests a global, even though it is a plain local string. In `CorrespondingData` the condition string is called `strRightValue`, while the code above builds the same kind of string and calls it `strConditionKey`. I want these names made consistent with the `str` convention used around them, so both methods read alike. There must be no change in behaviour.

Two places in this file fetch the primary-key column name. They call `GetInfoPrimaryKey` for `m_Params.TableName` and read `Column_name` from the first row. One is the branch guarded by `CheckData()`, the other is `CorrespondingData`. Both store the result in a local called `gPrimaryKey`. Next to it sit `strKey` and `strConditionKey`, both using the `str` prefix for strings. The `g` prefix is the odd one out. A reader could easily take it for a field or global and go looking for where else it is assigned. It is only a method-local value used to build the column list for `SelectInTable` or the condition passed to `CreateCondition`.

In `CorrespondingData` there is a second mismatch. The output of `CreateCondition` goes into `strRightValue`. In the other method the same call's output is named `strConditionKey`. "Right value" says nothing about what the string is, which is a ready-made WHERE-style condition on the primary key. I plan to rename `gPrimaryKey` to `strPrimaryKey` in both methods and `strRightValue` to `strConditionKey`. That way the two methods use one vocabulary for the same steps. The same kind of cleanup is going on in other files, such as `dtDataCase` becoming `dtData` and `l_sqlProcess` becoming `l_Process`, so this fits a wider naming pass and is not a one-off.

The risk is small but real. Every use of the old names has to be updated, or the build breaks. The new name `strConditionKey` must not collide with anything in `CorrespondingData`. It is a separate method, so the other method's local of the same name is not an issue. I am deliberately not touching the queries, the order of the calls, or the fallback that retries with "VOID" when `m_InputList` is empty. Mixing logic changes into a rename would make review harder. Any rework of the query flow belongs in its own change.

Since nothing should behave differently, the main check is that the project compiles and that the existing behaviour of both paths holds. A test worth pinning down covers `CorrespondingData`. When the primary-key condition matches a row, `m_InputList` should hold that row's `m_Params.Field` value. When nothing matches, it should be the empty string. On the other path, `m_strCondition` should still come out as `FieldDest=key`, using the key found by the condition on the input.